The search for a free cell along the last row or column, which works outward from the centre, is hard to follow. Its two index variables have cryptic names (idx0bef, idx1aft) that say nothing about which side of the centre each one tracks. Rename them so the code reads plainly, with no change in behaviour.

Inside the loop, the code computes two candidate indices. The first is i, or i + 1 when isEven is false, so it sits at or above the current position. The second is centerIndex - (i - centerIndex) - 1, which mirrors the first below the centre. It builds a MergeGridPosition on the last row (when rows is set) or the last column from each index and returns the first one whose cellVO.type is MergeCellType.NONE. The lower candidate is checked before the higher one. The names idx0bef and idx1aft hide all of this. Worse, "bef" and "aft" could be read the wrong way round, which makes it easy to get the priority order wrong when reading or editing.

I'm renaming them to higherIndex and lowerIndex and leaving the arithmetic, the isEven branch, the maxIndex computation and the lower-then-higher check order untouched. Reordering or restructuring the loop would be a behaviour change, and that isn't the goal here. Nothing else in this file depends on the old names because they are locals. I'm tidying confusing local and parameter names in the related controller and shop code alongside this. A test should confirm that, for a given grid, the returned blank cell is the same as before, lower side first.